When a foreign citizen's procedure is checked for a registered Peruvian child, only the first child found is considered. If that child is not Peruvian, the check warns that there is no Peruvian child and fails, even when a later child is Peruvian. All registered children should be considered, and the warning should appear only when none of them is Peruvian.

Today `ValidaFamiliarPeruano` lists the person's relatives with `FamiliarListarPorPersona` and loops over them. The first child relation it finds settles the result. A Peruvian child with a birth date of 01/01/1900 returns false, and a Peruvian child with any other date returns true. A non-Peruvian child shows the "no tiene un hijo peruano registrado" warning and returns false right away. So a foreign first child hides any Peruvian sibling listed after it. Also, when no child relation turns up, the method falls through and returns false with no message.

I'll leave the Peruvian branches as they are and turn the foreign-child branch into a plain `continue`. The warning moves to after the loop, still inside the same outer branch, so it shows only when the loop finishes without returning. The method then probably still returns the untouched `resultado` of false. A side effect is that relatives with no child relation now get the warning too, which I think is correct. I also need to update the method's comment.

Tests should cover these cases:
- A foreign child followed by a Peruvian child gives true.
- Only foreign children gives a single warning and false.
- A Peruvian child dated 01/01/1900 still gives false.